When the web host fails to start, the process logs only the exception message at Fatal and still exits with code 0, so the stack trace is lost. Unhandled AppDomain exceptions are logged only at Debug. Buffered log events may never be written. Crashes should be fully recorded and signalled to whoever launched the agent.

In the entry point, the AppDomain.CurrentDomain.UnhandledException handler logs the exception with Log.Debug. A Debug-level entry is likely filtered out in production, yet that event means the process is about to die, so it should be Log.Fatal. The startup catch block calls Log.Fatal with only ex.Message. The stack trace and inner exceptions are dropped, and the process ends as if it had succeeded. I'll pass the exception object as the first argument and keep the message text. I'll also set Environment.ExitCode to 1 so a service manager or script sees the failure.

I prefer setting Environment.ExitCode over returning a value, because Main's signature doesn't need to change. Serilog sinks can buffer events, and a process that exits after a fatal error may lose the very entry that explains it. So I'll call Log.CloseAndFlush in a finally block, which covers both a clean shutdown and a failed one.

A test, if one is feasible, should check two things. A host that throws at startup leaves exit code 1. The Fatal entry it writes includes the exception.